Three test classes each keep their own helper for pumping the message loop: DialogTests, SelectorTests and Bench. They differ in timeouts and in whether a timeout fails the test. Workers started by one test can also still be running when its host unloads and leak into later tests. I want one consistent way to wait for background work, and I want each test to finish its own workers before teardown.

Today DialogTests.Pump runs DoEvents for a fixed 300 ms and is also called from UndoTests. SelectorTests.PumpUntil waits up to 30 s on a condition and asserts when time runs out. Bench.Pump waits on a condition but gives up silently after 10 s, so a slow worker there shows up later as a confusing assertion. DialogTests has to drain leftover boxes from earlier tests' workers because nothing drains them when a test ends. I'll put a single Pump on TestHost. It takes an optional condition: with no condition it pumps for 300 ms, and with one it waits up to 30 s and fails with "The panel's worker did not finish." It uses UtcNow so clock shifts don't matter.

TestHost.Dispose should pump under a DialogAnswerer before Loader.Unload, so each test's workers complete inside that test. Every caller moves to the shared helper, including DialogTests' own drain and UndoTests. UndoTests now uses a lambda, because the optional parameter doesn't fit AddressOf. Bench now fails loudly on timeout, and that behavioural change is intended.